The POP3 connector plug-in service reads its title and description text through `Pop3TextConstants.PLUGINSERVICE_TITLE` and `PLUGINSERVICE_DESCRIPTION`. These keys should be dropped in favour of the header and description labels that `Pop3TextResource` itself exposes. The aim is for the module and plug-in service title and description to keep coming from one source of text keys, in every language.

Four overrides in this service fetch display text: `GetModuleDescription`, `GetModuleFullName`, `GetPluginServiceTitle` and `GetPluginServiceDescription`. Each calls `Pop3TextResource.GetText(languageID, ...)` with a key from `Pop3TextConstants`. Each key is used twice, `PLUGINSERVICE_TITLE` for the full name and the service title and `PLUGINSERVICE_DESCRIPTION` for both descriptions. I'm pointing these at `Pop3TextResource.LabelHeader` and `Pop3TextResource.LabelDescription`, so the keys come from the resource class that `GetText` lives on. I'm not adding another alias in the constants class. The pairing stays as it is: header for the title and full name, description for both descriptions, and `languageID` is passed through unchanged.

I still need to check a few things. Both labels must exist on `Pop3TextResource` with a type that `GetText` accepts. They should resolve to the same text the old constants did. Any other uses of the old constants in the project need a look before the constants are removed. A test should pin down, for each supported language ID, that the full name matches the service title and both descriptions match, and that none comes back empty.